Generating iLogic Factory members on a top assembly whose part number matches its own file name goes wrong: the factory is treated as its own member. Instead, the assembly should stay open as the same active document, with its occurrences swapped for the generated members.

When the name built from the part number, in the factory's folder and with its extension, equals m_document.FullFileName (compared case-insensitively), the save method returns the factory's own full name. Its doc comment promises exactly that. Callers probably read any non-null result as "a member was saved here" and act on it: replacing references, or opening or swapping documents. So an assembly named after its own part number, like Frame.iam with part number "Frame", gets handled as if it were a fresh member of itself. The expected result is that it remains the active, same document object.

I'll return null in that case. Null already means "no member could be named", so callers keep a single signal for "nothing to substitute". The alternative is teaching every caller to compare the result against the factory's name, which spreads the check around. The early return still happens before the design-tracking category mark is cleared, so the factory keeps its flag. I'll reword the doc comment to match. I still need to look at each caller to confirm that a null result leaves the document alone, including the part-factory path.

A test should flag a saved part factory and build a top assembly named after its part number. After generating, it should check four things: the success message appears, the active document is the same object, that object is still the one in Documents, and the occurrence now references Plate_40.ipt.